Two match-result bugs. After a match ends and the player returns to the main menu, the next match starts with the previous match's round wins and disc kills. And when the last two cycles crash head-on, one of them is credited with the round win instead of a draw being recorded. Each new match should start clean, and a mutual crash should count as a draw.

In `PlayerCollision.InformDeath` the dying player's `FullUpdate` runs before the other cycle's `QuickUpdate`. When player 3 hits player 1 head-on while 2 and 4 are already dead, the first `FullUpdate` probably sees exactly one survivor and hands it the round before that cycle is marked dead. The fix is to swap the order: the other cycle's `QuickUpdate`, still guarded by the `CycleBody` and `isInvincible` check, runs first, and the full update runs last. The test puts Player3's body on Player1's with 2 and 4 flagged dead, runs one frame, and expects no round wins and one `roundDraws` in `playerStats`.

The leftover match state comes from the `MatchController` object surviving scene loads, probably because it persists on purpose. I would rather destroy it on every route to the main menu than reset its fields one by one, since a new instance then starts clean. Those routes are `MySceneManager` when it heads to `MainMenu` and `MyNetworkManager.ToMainMenu`. The existing match test extends to set `discKills`, return to the menu, reload the grid, and expect zeroed `roundWins` and `discKills`.